The report generators that build flat files for a request (the payroll-report classes here and their counterparts in the other report namespaces) no longer match the request-state enumeration, whose members have been renamed. Every status update still uses the old processing, finished and error names, so these classes no longer build against the current shared definitions. They should report exactly the same lifecycle as before: processing with its progress messages, finished once the file is stored, and error with the exception text. That way requesters keep seeing accurate request status.

Right now each generator in this file calls bdPeticion.CambiarEstado with enumPeticionEstado.PROCESANDO, FINALIZADO or ERROR. The constructor-style initializer sets PROCESANDO with "Iniciando...". The body reports header progress, then per-row progress when iRegistros is 0 or a multiple of 500. It then reports "Termina Generacion de Archivo" and "Inserta Archivo" before TerminarGeneracionArchivo and InsertarArchivoPlano run. FINALIZADO with "Archivo Terminado" is set only after the insert returns. Any exception is logged through UtilHG.EventoCatch and the request is marked ERROR with ex.ToString(). The finally block closes the connection if it is open.

The enumeration has probably been redefined in shared code with members named Proceso, Terminado and Error. That leaves every old-style reference broken. The same three old names appear in the other report classes, in EvbeLio.Rpt.PP and EvbeLio.Rpt.CL. So this is a mechanical rename across all generators, not a behavioural change. I map PROCESANDO to Proceso, FINALIZADO to Terminado and ERROR to Error. I still need to confirm that the underlying values persisted for each state did not move, because a stored request status must mean the same thing after the rename.

One shortcut would be to keep the old uppercase names as extra members or aliases in the enumeration, so none of the report classes need touching. I would rather not do that. It would leave two names for each state in a type that callers throughout the project switch on, and that invites mixed usage. Renaming the call sites keeps one vocabulary. The calls are all the same shape, so updating them is low risk.

While doing this I keep everything else exactly where it is. The order of status calls stays the same, as do the message strings and the 500-row progress condition. Terminado is still set only after InsertarArchivoPlano. The catch still writes Error with the full exception text and does not rethrow. Several comments in this file and the others still talk about FINALIZADO and ERROR as state names. They describe the lifecycle correctly but with the old spelling, so I may bring them in line later. They don't affect the build. I also need to sweep the remaining report classes, which are not part of this file, for any leftover old member names. A single missed reference anywhere would keep the project from compiling.

Two edge cases are worth noting, though they don't change. First, the initializer sets the processing state before any work is done, so a request that fails very early moves straight from Proceso to Error. Second, in the row loop the counter is checked after increment. That means the zero check only matters if the first call happens before incrementing, and the progress rows fall where the condition says.

A test should run a generator against a request and assert the sequence of states recorded for it. It should start in Proceso with "Iniciando...", see the intermediate Proceso messages, and end in Terminado with "Archivo Terminado" only after the file row exists. A second test should force a failure, for example a non-integer in parameter 2 so int.Parse throws. It should then confirm the request ends in Error with the exception text stored, and that the connection is closed.